In the code that builds the diff report's XML data, the MemoryStream holding the serialized report is called `sb`, which reads like a StringBuilder and misleads anyone maintaining it. Give it a name that says it holds the serialized XML. Behavior must not change.

At present an XmlSerializer for EDMXModelDiffReport, bound to the ModelComparer namespace, writes `this` into a MemoryStream called `sb`. The stream is then rewound to position 0 and passed to an XPathDocument, which is stored in `_reportData`. The name `sb` is the usual shorthand for a StringBuilder, so a reader may expect text and miss that this is a byte stream, and that is exactly why the rewind matters. I'm renaming it `xmlStream` at all four places it appears: the declaration, the Serialize call, the Position reset and the XPathDocument constructor.

This is a pure rename of a local inside one block. No field, signature or public name changes, so no other code depends on it. I'm leaving the structure alone. Wrapping the stream in a using block or changing how `_reportData` is built would be a separate change. A test only needs to confirm that the report still produces the same XSLT output, which shows the serializer namespace and the rewind still work.